When the RGB colour control is updated from outside, for example by the main colour panel, its sliders fire their change events. That sends the colour straight back to the main panel and can loop or override it. The sliders and labels should update silently.

The update method converts the incoming `Color` to a `Color32` by truncating casts. It then assigns `rSlider.value`, `gSlider.value` and `bSlider.value`, but only when each differs from the new byte, and it refreshes the text labels. The inequality guard only suppresses the event when nothing changed. Whenever an external colour actually differs, assigning `value` raises `onValueChanged`. That handler pushes a colour back to the main panel, so the round trip still happens. Because truncation is lossy, the echoed colour can differ slightly from what the panel sent, so it may drift or ping-pong.

I'll use `SetValueWithoutNotify` for the three sliders and keep the inequality checks, which are harmless. I'll also update the comment so it explains why the write is silent. Similar slider syncing elsewhere probably needs the same treatment and still needs a look. A test should set a colour whose channels differ from the sliders and check two things: no `onValueChanged` listener fires, and the slider values and `textR`/`textG`/`textB` still show the truncated bytes.